The save/save-as/cancel dialog reports the user's choice as bare integers (-1, 1, 2, 0), and the window-closing handler compares against a literal 0. Callers have to know these magic numbers. The results should be expressed in terms of the shared save-confirm meaning so the codes stay consistent and readable.

Right now each button handler in the dialog sets Result to a hard-coded integer: -1 for Don't Save, 1 for Save, 2 for Save As, 0 for Cancel. The closing handler elsewhere checks `result == 0` to decide on `e.Cancel`. Nothing ties these numbers to the meaning the rest of the code gives them, so a drift between the dialog and its consumers would go unnoticed. `UserNotification.SaveConfirmEnum` in BraviRo already names No, Yes, SaveAs and Cancel. So I'll import BraviRo and set Result by casting those members to int. Result stays an int because the `ShowSaveSaveAsCancel` callback passes `saveSaveAsCancelDialog.Result` straight through. The closing check should compare against `SaveConfirmEnum.Cancel` too.

I'm assuming the enum's underlying values match the old literals. If they do, behaviour stays the same. That needs a look before relying on it. A dialog closed without pressing a button keeps whatever Result held before, and I'm not changing that. A test should pin down that each button yields its enum value and that Cancel still blocks closing.